Several helpers on Visuelembase have opaque names that say nothing about what they do. Examples are Cpg, which paints a button face, Caa, which returns the caption text to paint, and Hy, which adds a region to an update rectangle. Anyone reading the element rendering code has to guess what these calls do. The helpers should carry descriptive names, and every caller across the visual elements should be updated so the code still builds and behaves the same.

In this element, the branch where DisplayType is 0 calls Global.Visuelembase.Cpg with Data, renderInfo, CurrentValue, RenderMode, IsPressed and more to draw the button face. A fallback branch further down makes the same call. For the tooltip text, it calls Global.Visuelembase.Caa with Tooltip, Visualisation, the ElementTexts and GlobalContext, then assigns the resulting char array to text. Nothing is wrong with how these calls behave, but their names hide their purpose. I'm renaming them to DrawButtonFace and GetPaintedCaption, and Hy elsewhere to IncludeRegionInRect. I'm renaming instead of adding wrapper methods, because wrappers would leave the cryptic names in use and give two ways to do the same thing.

The argument lists stay exactly as they are; only the identifiers change. Caa is called in many element files: list controls, tables, charts and text drawing. Every one of those call sites has to switch over, or the build breaks, and a code comment that mentions Caa should switch over too. The declarations on Visuelembase must be renamed as well. A clean build is the main check, together with existing rendering tests confirming that button faces and captions come out unchanged.